The plot form's code is hard to follow because many local names say the wrong thing. The previous-row profile values are named like a running maximum, a flag named as if a letter was removed actually means a lettered row was changed or selected, a float parse target is called an integer, the lowest profile value has a generic name, and plain vertices are named after text points. A few redundant integer casts add noise as well. I want these locals to read as what they hold, with grid colouring, drawdown fixing, backwater drawing and entity ids behaving exactly as they do today.

The load routine and the two drawdown fixes share one loop shape. It counts the columns whose header contains "PROF" in `mm`, reads each row into `mmVal`, and compares it with `mmMaxVal`. The comment in the load path says plainly that the comparison is with the previous row only, not a running maximum. Yet `mmMaxVal` names exactly that maximum, and `mm` says nothing. I will rename them to `profCount`, `curVal` and `prevVal`. The fix routines copy the raised value back into the current slot before the shift. That means `prevVal` holds the previous row as adjusted, which is still "previous", so the new name stays accurate there. I will update the comment that mentions `mmVal` so it matches.

`mLetterRemoved` has two different meanings and neither matches its name. In the fix that saves and reloads, it is set when a raised value lands in a row whose cell 9 holds a section letter, and it drives the warning after `openDatabase`. I will call that `letteredRowChanged`. In the handler that reads `CurrentCell`, the flag records whether the selected row is lettered and gates the "You must select a Lettered Cross-section..." message. There it becomes `isLettered`. The later assignment inside that handler's loop stays as it is; I am only renaming it. The `CellValidating` parse target `newInteger` is a float, so `parsedValue` fits it better.

In the drawing code, `ij` counts the entities added in this call, and `entId` is set to `ij - 1`. Renaming it to `entityCount` makes the existing comment about n profile polylines followed by one section line each read naturally. `ij` is already an int, so the `(int)` cast on it goes. The same applies to the two `vdScrollableControl1.Height` assignments, where `this.Height - panel1.Height - 50` is already integer arithmetic. In the backwater block, `profY` tracks the minimum, so I will call it `profYMin` to pair with `profYMax`. `isBackEleFound` starts true and is cleared once the crossing point is added, so it really means the crossing is still pending, and I will rename it `crossingPending`. The three `mtextPoint3` locals are just polyline vertices and become `vertex`.

I am choosing renames over pulling the three copies of the profile loop into one helper. The copies differ in small ways: a 0.01 threshold with red colouring on load, no threshold in the fixes, and only one fix checks lettered rows. Merging them would be a behaviour-sensitive refactor, and I want this step to be purely about names. The same cleanup continues in the companion files: the zoom handlers are renamed so that `toolStripMenuItemZoomWindow_Click` performs the window zoom and the designer wiring matches, and `backWdth` is spelled out as `backWidth`.

The main risk is scope collisions in C#. `vertex` is declared in several blocks, and I still need to check that none of them sits inside a scope that already has a `vertex`. `curVal` and `prevVal` live in separate methods, so they are fine. Every occurrence has to change together, including the comparison `backElev > profYMin && backElev < profYMax`.

Tests should pin down that nothing observable moves. On load, 10.50 followed by 10.48 is flagged red and 10.50 followed by 10.495 is not. The drawdown fix turns 10.2, 10.0, 10.5 into 10.2, 10.2, 10.5. With three profiles, the first section gets `entId` 3. The lettered-row warning appears only when a lettered row is raised. And the project compiles with the renamed handlers wired correctly.